Deleting an outbound product transaction row does not behave correctly. The row's own deletion step does not run the inherited deletion logic as intended. The pallet cleanup also selects the wrong pallets: it skips those whose children have deleted sub-pallets and accepts those whose children have live ones. Deletion should remove the row and rebuild only pallets whose children have not been split further.

The deletion routine calls this.Delete() right after removing the delivery from the trip row. This method is probably itself a Delete override, or calls back into one. If so, this.Delete() re-dispatches to the derived implementation and re-enters this logic instead of running the parent's deletion. Calling base.Delete() runs the inherited removal and then continues with the pallet and status work. I still need to check the enclosing method's name and the parent's Delete to confirm nothing else depends on the virtual call.

The pallet query has the grandchild test inverted. It keeps children only when none of their ChildrenPallets are deleted. A pallet is safe to rebuild from its split only when its live children have no live children of their own. A child with a historical, deleted split is harmless. A child split further into live pallets would touch stock we cannot reassemble. So the inner predicate should reject children that have any child with !IsDeleted, and the comment must say "live grandchildren" to match. Tests should cover three cases. A child with only deleted grandchildren should be picked. A child with a live grandchild should be skipped. A child owned by another row should still be skipped.